Disposing the LanneDex WFP wrapper objects twice is not harmless today. WFPManager and the application filter classes keep their native pointers and path buffers after the first Dispose, so a second call runs native cleanup or frees the path again. The batch calls AddFilters and RemoveFilters also always return 0, so a caller never learns that one filter in a list was refused. Repeated Dispose should do nothing further. The batch methods should still process every filter but report the first failure code, so callers can tell when a batch only partly succeeded.

WFPManager's dispose path calls ComCleanup and delete on _pCWFPManager when it is non-null and then sets IsDisposed. It never clears the pointer. Whatever guard sits at the top of Dispose may or may not check IsDisposed, and that still needs a look. As written, a second pass that reaches this block would clean up the same native object again. The application filter classes have the same problem. ReleaseResources calls Marshal.FreeHGlobal(appPath) and leaves appPath holding the freed address, and the existing comment even says a repeat Dispose frees it again. The subclass that also carries sourceInterfaceName frees appPath the same way without clearing it. AddFilters and RemoveFilters loop over AddFilter and RemoveFilter, discard each result and return 0, which is also what their doc comment promises.

For the double-dispose fix I clear the handles right after releasing them: set _pCWFPManager to null and set appPath to IntPtr.Zero. The existing null check on the native pointer then skips the native cleanup on a second call, and FreeHGlobal on a zero IntPtr is a no-op. I could gate everything on IsDisposed instead, but clearing the handles makes each release idempotent on its own and does not depend on where that flag gets checked. The _pCWFPFilter blocks already test for null. Whether they also null the pointer afterwards is something I still need to confirm.

For the batch methods, I won't stop at the first error, because a caller removing a list should still get everything removable removed. I keep iterating over every filter, remember the first non-zero code, and return it, or 0 if all succeed. The doc comment changes to say this. One edge case is that a refused filter stays untracked, so a later RemoveFilters over the same list reports FWP_E_FILTER_NOT_FOUND for it while still removing the good ones.

The tests should pin all of this down. The session test calls manager.Dispose twice and still checks that the tracked filter's filterId was reset and that the provider was uninstalled. The application-rule test disposes the filter explicitly twice instead of using a using declaration. The refused-rule test builds a list with a filter of Weight 16 followed by a valid one. It expects AddFilters to return 0x80320025 (FWP_E_INVALID_WEIGHT) while the valid filter gets a non-zero filterId. RemoveFilters should then return 0x80320003 for the untracked one and reset the valid one's filterId to 0.